In the modules table under Mono, the LED strip in each row gets squeezed or drawn at full height, which makes rows too tall. Rows should be only as tall as the table font's text, with the LED image zoomed to fit, and they should grow and shrink when the font is zoomed with Ctrl +/-.

Right now, when I add a row to dgModules I fill its cells and then call dgModules.AutoResizeRow on it. That is there because Mono keeps a row at its first height whatever AutoSizeRowsMode says. There are two problems with it. First, Mono's AutoResizeRow measures the LED bitmap at its full height, so the row ends up as tall as the strip and not the text. Second, new row cells on Mono lose the _leds column's Zoom layout, so the strip is squeezed into the cell and not scaled. My plan is to set ImageLayout to Zoom on each new row's _leds cell. In place of AutoResizeRow, I will set the height directly to the font height plus 5 px, which covers margins and border. That is the smallest height at which Mono draws the text at every zoom.

TableZoomer changes the font on Ctrl +/-, so it has to apply the same height to every existing row, or zooming will leave the rows stale. A test should check three things. Each row stays taller than the font height but under twice it. The _leds ContentBounds fit inside the row. Row height rises after Ctrl + and falls after two Ctrl -.